After a merge, hash-value items that no longer exist in the project stay marked as missing. They linger both in the in-memory list and in the saved hash-value file. Pruning is meant to drop them from both, but nothing guards that end to end. A regression test should prove that after pruning, the missing items are gone from the list, from their parent's children, and from the file once it is saved and reloaded.

The existing tests in this class build a HashValueList over HashValueDefinitions, fill it with the Fill helper, save it through FileModelSerializingHelper, reload it, and compare. I want the same shape for pruning. First I save a full tree (Fill with true) as BasedOnTree. Then I reload it and fill a current list without that extra content (Fill with false). I merge the stored tree back with MergeMissing and copy the result into stored.BasedOnTree. At that point "SW_T" should exist as a Missing item, and I assert its presence as a precondition so the later DoesNotContain means something.

The keep set is every id whose Existence is not ListItemExistence.Missing. I call Prune with it on both stored and current, since the document prunes both the definitions and the live list. Changing the definitions goes through a change query, so I set QueryCanChangeCallback to return true. That stands in for the document's CanEdit; otherwise the prune on stored would probably be refused. The test has to pin down three things: the item is gone from the flat enumeration, the parent "SW" has no children left (so no dangling child references), and a save and reload of stored gives exactly the same id sequence as current. Order matters, so I compare with Assert.Equal on the sequences rather than on sets.